Callers keep writing the same two-step dance to re-parent a transform without keeping its world position and then set a local position, and they hand-pad strings to line up columns in text output. Shared helpers for both are wanted so call sites stay short and consistent.

ExtendFuncHelper already collects small Transform extensions such as ResetLocal, which zeroes localPosition. There is nothing that parents a transform and places it in one call, so callers probably repeat SetParent followed by a localPosition assignment, and may forget to pass false and end up keeping the world position instead. I want SetLocation(parent, x, y, z) to always call SetParent(parent, false) so the coordinates are read relative to the new parent. The coordinates default to zero, so the common "attach at origin" case stays short. A null parent moves the object to the root.

For text alignment, Tab returns the string padded with trailing spaces up to width. A null input becomes an empty string rather than throwing. Strings longer than width come back unchanged, because PadRight never truncates. It is a plain static helper rather than an extension, since it works on strings. Existing call sites can then move over to these helpers. Tests should cover null input to Tab, overlong input, and SetLocation with a null parent.